When a text annotation is measured or redrawn in the editor window, the options it builds take the wrong property, so the text's size setting is not carried through. The size the user set should be honoured every time the text is laid out.

In two places EditorWindow copies a text annotation's properties into options before measuring it with MeasureString on a throwaway 1x1 bitmap. Each time it sets options.TextInput from properties.Text and options.UserInput from properties.Input. The value that should drive layout is probably the size, so both sites should read properties.Size. The properties type is probably being reshaped alongside this work, and I still need to check its definition and any other callers that read or write Input. I am fixing both sites together so measurement and drawing stay consistent.

I am also renaming the field _cloneSourceAnnotation to _pressedText, because it is probably meant to track the text annotation under a mouse press rather than a clone source. Every use of it in the pointer handlers has to be renamed too. A test should check that a text annotation with a given Size yields options whose UserInput equals that Size in both code paths.